When the player finishes a level and goes back to the main menu, the end-of-day account popup ("Finished") is still on screen over MainScene. Popups should belong to the scene that showed them and go away when that scene is left.

Right now the Loading scene builds the long-lived canvas that holds the scene transition and the tutorial. It also builds a "PopupCanvas" child under that canvas. That canvas lives for the whole run, so any popup parented to PopupCanvas survives scene loads. The account popup that opens after packing and taping is one of these, so after clicking MainMenu its "Finished(Clone)" instance is still there in MainScene.

Instead of writing cleanup code to destroy popups on every scene change, I'm moving the PopupCanvas into each scene's own canvas: the main menu scene and the game scene. The popups then get destroyed with their scene automatically. I'm also dropping popups from the header comment's list of persistent objects. I still need to check that whatever looks up PopupCanvas finds it by name in the active scene, not through a reference cached at load. The test should start level 1, finish it, click MainMenu, and wait. It should then check that the active scene is MainScene and that no "Finished(Clone)" remains.